Choosing a custom property in the customer view often selects the wrong property or none at all. It matches against the values saved by the last search, not the name the user just picked. The selection should follow the name that was just chosen.

SelectCustomProp in the customer view model finds the entry in CustomerCustomPropInfos whose PropName equals GetUsingSearchValue(FilterCustomPropName). That value comes from the snapshot taken when the last search ran. The selector writes the chosen name into the live search list, so until a new search runs, the lookup compares against a stale name. SelectedPropIndex then points at the previous property, or stays unset when the old value is empty. The fix is to read the live value with GetSearchValue. I am not adding a separate "use latest" flag or a re-search before selecting, because the live list already holds exactly what the user chose.

Matching stays FirstOrDefault on PropName, so when names repeat, the first entry still wins. The null and empty-name guard is unchanged. The supplier view model has the same snapshot lookup and needs the same switch to the current search values. A test should set FilterCustomPropName in the search list without running a search, call SelectCustomProp, and assert that SelectedPropIndex matches that property.